The split-PST tests leave temporary files behind on every run. A helper that reads item subjects from a folder saves each message to a file created in the system temp directory, and nothing ever deletes that file. Running the suite repeatedly, or on a build agent, fills the temp folder with orphaned empty files. The helper should write its intermediate message file inside the test's own working directory, so the file is cleaned up with everything else the fixture creates and no stray files are left outside the test area.

Right now the static helper Subjects calls Path.GetTempFileName(), which creates a fresh zero-byte file in the user's temp directory on every call. The helper then saves each item over that same path with SaveAs(path, 3) and reads the subject back. The path is never deleted, so every call leaves one file behind in the system temp folder. The test class already has its own scratch directory in this.dir, which is probably created and removed per test, so that is the natural place for the file.

I'll point the path at Path.Combine(this.dir, "item.msg"). A fixed name is fine because the helper overwrites it item by item anyway, just as it already did with the temp file. Reading this.dir means Subjects can no longer be static, so it becomes an instance method. Its callers then have to use this.Subjects. That covers the two asserts in the test that checks the Big folder and the lambda in the three-part split test. There the method group passed to SelectMany also becomes this.Subjects. I'm not wrapping the helper in try/finally to delete the file. Leaving it inside the fixture's directory is enough if teardown removes that directory, and I still need to confirm that it does.

One edge case is the lazy enumerable. Subjects returns a deferred Select, so the save happens when a caller enumerates it. All callers enumerate it straight away, through ToArray or Assert.Equal, while the directory still exists. Any future caller has to do the same, or the directory may already be gone. The existing assertions on subject order stay unchanged and already pin down the behaviour. The one new expectation is that a run leaves no files behind in the system temp directory.